The client component that gathers files for sending still refers to the generated gRPC message types through the `JaldafenProto` namespace. The shared code now generates them as `OfosProto`, and the client pages are being moved over to match. This component needs to build against `OfosProto` as well, so the client compiles again. It should behave exactly as before: the same file list, the same send callback, and the same per-file Id and timestamp.

Right now the component imports `JaldafenProto`, `Jaldafen.Shared.Constants` and `Jaldafen.Shared.BOS.JaldafenNotification`. It types its file list and the `FilesToSend` property as `List<JaldafenProto.FileTransfer>`, and the `SendClicked` EventCallback as `EventCallback<List<JaldafenProto.FileTransfer>>`. Inside the loop it builds each `JaldafenProto.FileTransfer` with a fresh Guid as Id and the file bytes copied into `Inhalt` through `ByteString.CopyFrom`. The generated messages now live under `OfosProto`, so those qualified names probably no longer resolve. The sibling components that write Artikel images and factsheets, the Kategorie component and the Bestellung page are moving to `OfosProto` in the same way.

The fix is to import `OfosProto` and change every fully qualified `FileTransfer` reference to `OfosProto.FileTransfer`. I could drop the qualifier and rely on the using instead. I'm keeping the explicit prefix because the file already uses it, and it avoids any ambiguity with another `FileTransfer` type. I'll also drop the Constants and JaldafenNotification imports, as the component that writes Artikel images and factsheets does. I still need to check that nothing here uses them. Since `SendClicked` is a public parameter, every parent that binds it has to receive `List<OfosProto.FileTransfer>`, and those handlers need checking. A test should confirm that a send produces one `FileTransfer` per file, each with a distinct Guid Id and the file bytes in `Inhalt`.